Leave notifications (new leave, delete request, leave for another user, updated leave, approved, denied, delete approved, delete denied) are only tested for who gets them and which key they carry. Nothing checks the English text a user actually reads. A notification could show an unresolved placeholder, a date in the wrong format, or a denial without its reason, and no test would fail. The English text of every leave notification should read as a whole sentence, with dates in the configured display format and any denial reason included in quotes.

Right now the mail tests build a `LeaveNotificationFactory` and, for a new leave, check only the recipient and the key. In the existing case that pair is the boss's `UserId` and "approveLeave/3". Each `CreateNotification` also carries a `MessageTranslationKey` and `Values`, and these turn into text only when something renders them through the translation layer. No test renders them, so a missing translation entry or a badly named value would go unnoticed.

I want to test what the user sees, not the keys. The test will fetch the translation from `TranslationCache` and call `GetTranslatedMessageFromValues` with each notification's key and values. Dates come from a global setting, so first I set "general.displayDateFormat" to "dd.MM.yyyy" on the global scope. That makes the output fixed: a leave from 21 December 2026 to 24 December 2026 has to read "21.12.2026" and "24.12.2026". Only the denial texts get exact string checks, because those are where the optional reason matters. With a reason, the text must end in `Reason: "Team is short-staffed"`. With a null reason, it must stop at "was denied." and have no dangling "Reason:".

I don't want to copy every other message word for word into the test, since that would break on any small rewording. For the rest (new leave, delete request, new and updated leave for another user, approved, delete approved, delete denied) I check that the text has no "[". That is probably how an unresolved placeholder or missing key shows up when rendered, but I still need to confirm that against the translation code. Delete denied also gets a check that it ends with the quoted reason "No", because it shares the reason handling with plain denial.

The factory mixes call styles. The denial methods are async and take a reason and a cancellation token, while the others return directly, so the test awaits only the first kind. One method is spelled `CreateUpdatedLeaveForOtherUseNotificationAsync`, and the test has to call it by that exact name. If any check fails, the fix probably belongs in the English translation entries rather than the factory, and that still needs a look.